In the test that checks the menu initializes notifications once, the long reflection expression that resets NotificationManager's private static "isInitialized" flag appears twice, copied word for word. It should be looked up once and reused. That keeps the test readable, and a future rename of the field only has to be fixed in one place.

MenuInitializesNotificationsOnceAndTheirEventsComeOutConverted resets the once-per-process OneSignal guard twice. It does this once at the start and again before simulating the next launch, where statics start over. Each time it calls typeof(Production.NotificationManager).GetField("isInitialized", BindingFlags.Static | BindingFlags.NonPublic).SetValue(null, false) in a single line. If the field name or binding flags change, both copies have to be edited by hand. Missing one would likely surface as a null reference on GetField rather than as a clear failure.

I'll fetch the FieldInfo into a local named initialized at the first reset and call initialized.SetValue(null, false) at both points. I'm keeping it local to this test rather than writing a shared helper, because only these two spots in this test seem to need it. Whether other tests reset the same flag still needs a look. The test's behavior and assertions stay unchanged. FieldInfo needs System.Reflection, which BindingFlags already relies on, so the imports are probably already in place.